The method in the KJACommon namespace that loads sensor definitions names its connection, adapter, dataset and table MSRPSelectSensorCodePageSizeConn and similar. These names look carried over from an unrelated page-size query and say nothing about what the method does. Readers have to work out from the SQL that the method returns joined sensor-info and sensor-type rows. The locals should be renamed to say what they hold, in line with neighbouring methods being cleaned up the same way. The query, the returned table and the error handling must stay exactly as they are.

Today the method builds a SQL string that selects from the sensor info table (aliased A) joined to the sensor type table (aliased B) on SensorType. It opens a SqlConnection inside a using block and fills a DataSet under the table name "SensorDefine". It pulls that table out, closes the connection explicitly and returns the table, with the whole body wrapped in a try/catch. None of the local names match this. The connection, adapter, dataset and result are all prefixed MSRPSelectSensorCodePageSize, which probably comes from copying code between methods. The same prefix shows up in the real-data loader elsewhere in the namespace.

I'll give them generic names for the plumbing: pDBConnection, pDBAdapter and pDataSet. The result gets a name tied to what it holds, pSensorDefineTable, which matches the "SensorDefine" table name passed to Fill. The sibling real-data method gets the same pDBConnection/pDBAdapter/pDataSet trio, so the pattern reads the same across files. I'm keeping the redundant Close inside the using block and its comment, because the comment already explains that it only makes the order explicit. I'm not restructuring into declarations inside the using statement. That would be a behavioural refactor mixed into a rename, and this pass is meant to be rename only. The parentheses around the return value are just noise, so they go.

Nothing observable changes. The SQL text, the "SensorDefine" table name, the returned DataTable and the catch path all stay as they are. A test would only need to confirm that the method still returns a table named "SensorDefine" with the joined columns. It would also check that the build still passes, since every reference to the old names has to be updated together.